The import endpoint for the SHOPPING_LORVALOR_PE subscriber signs in with hard-coded placeholder credentials. It always answers 200 OK, even when some or all of the import failed, because every error is silently discarded. The caller cannot tell whether anything was saved.

The credentials should come from configuration, under VarejoFacilUsuario:SHOPPING_LORVALOR_PE and VarejoFacilSenha:SHOPPING_LORVALOR_PE. The endpoint should answer 200 only when every step worked. Otherwise it should answer 400 with the error messages.

If the subscriber itself cannot be loaded, nothing else should run. A store that comes back without location ids should not count as a failure.

Today the method builds two Refit clients and signs in once with literal "USUARIO_PLACEHOLDER" and "SENHA_PLACEHOLDER". It then signs in again with the same literals before every page of every block. Each block sits in its own try/catch whose only statement is ex.ToString(), so the exception is built and thrown away. The method ends with an unconditional return Ok(). A broken import and a good one look identical to the caller, and the credentials cannot differ between environments without editing code.

For credentials, I read usuario and senha once from _configuration under VarejoFacilUsuario:SHOPPING_LORVALOR_PE and VarejoFacilSenha:SHOPPING_LORVALOR_PE. I reuse them for the first sign-in and for every per-page re-authentication, including the nested Grupo and SubGrupo loops inside the section block. The base URL already comes from the VarejoFacil section, so this follows an existing habit. I keep the sign-in before each page as it is; that trade-off is documented in the comments and is not what this task is about. If a key is missing, the value will be null. Sign-in will then fail in whatever way ApiRoutes.auth fails, and that failure should surface as an error rather than vanish.

For reporting, the subscriber block is special. Every later block attaches assinante to new rows and passes it to the repositories. Letting them run with null only spreads the damage, so that catch returns BadRequest(ex.Message) immediately. Every other catch adds ex.Message to a list of strings, and the next block still runs as before. The method then returns Ok() when the list is empty and BadRequest with the list otherwise. I prefer collecting over returning at the first failure because the independent blocks are worth finishing. The doc comment and the inline comments that promise "200 no matter what" must be rewritten to match.

One consequence needs care. Once the subscriber block aborts the request on failure, the comment on the sale block is wrong to blame a failed subscriber block. The remaining way assinante is null there is ObterPorCNPJ finding no subscriber. That lookup does not throw, so I reword the comment accordingly. Also, the data calls go through .Result, so a failure probably arrives as an AggregateException. Its Message may be the generic wrapper text rather than the inner cause. I accept that for now, since the goal here is to stop hiding failures.

Making errors visible exposes a brittle spot in the Loja block. It iterates res.locaisDaLojaId with no check, so a store without location ids would throw and end the whole Loja block. Until now that was swallowed; now it would turn the answer into 400 for what is just missing optional data. I guard that loop with a null check. The sibling endpoints for the other subscribers follow the same pattern and need the same edits, each with its own configuration keys. The matching configuration entries also have to exist wherever the service is deployed.

A test should pin down four cases. All blocks succeeding gives 200. One middle block throwing gives 400 whose body lists that message, while later blocks still ran. A throwing subscriber step gives 400 with that single message and no further calls. A store whose locaisDaLojaId is null saves without producing an error. It should also check that the configured user and password, not literals, reach every sign-in call.